Every time the Search form is built, setting the header's search icon leaks a native icon handle that is never released. Opening the form many times slowly drains GDI/user handles on Windows. The header should still show the same icon, but each construction should free the native handle it creates. The form must keep working on non-Windows platforms.

In the Search constructor I set _hdp_header.Icon by calling GetHicon() on the "__search" bitmap from the resource manager and passing the handle straight to Icon.FromHandle. GetHicon creates a new native icon that the caller owns. An Icon made with FromHandle does not take ownership and never destroys it, so every Search instance leaves one handle behind. Disposing the Icon later would not help either.

My fix is to hold the handle in a local and wrap it in a short-lived Icon inside a using block. I assign a Clone() of that Icon to the header, which should own its own copy. Then I free the original handle with DestroyIcon from user32, declared through DllImport. I call DestroyIcon only when Environment.OSVersion.Platform is Win32NT, because user32 exists only on Windows and elsewhere the P/Invoke would fail. Caching one icon statically is the other option, but this keeps the construction path unchanged. A test should open and dispose Search repeatedly and check that the process handle count stays flat, and that the header icon still renders after the original handle is destroyed.